MainWindow is a partial class, and the Graphics Config dialog entry point, ShowGraphicsConfigAsync, is defined in more than one of its files. That makes the class ambiguous and it will not build cleanly. It also leaves two competing ideas of how the dialog applies settings and rolls them back on cancel. There should be exactly one definition, so that every caller opening Graphics Config gets the same behaviour.

This copy snapshots the current GraphicsState. It keeps only the renderer, line smoothing and smooth-wheel values and passes ApplyGraphics plus a state getter into GraphicsConfigWindow, so the dialog can apply changes live. If the dialog closes without Applied being true, it rebuilds a GraphicsConfigState. That state takes the old renderer, smoothing and wheel values, takes the transition and active-renderer fields from a fresh read, and takes LowLatency and Gpu from the pre-dialog snapshot. It then calls ApplyGraphics again, which re-saves. Another partial file also defines ShowGraphicsConfigAsync, and in that one the window takes the state and closes with the new one. Two definitions of the same member in one partial class are a compile error, and the same kind of duplication is being cleared for several other MainWindow members.

I will keep the copy in MainWindow.49.cs and delete this one. I leave a short comment pointing to where the method now lives. I will not merge the live-apply-and-rollback logic into the other copy. Before deleting, I still need to confirm three things about the remaining copy: that a cancelled dialog leaves renderer, smoothing and wheel unchanged, that LowLatency and Gpu survive, and that its signature still fits every caller. A test should open the dialog and cancel it, then check that the settings match what they were before. A second test should confirm that applying saves the new values exactly once.